The stand manager panel no longer builds against the current Scout.MT600 library. Many enum values and members it relies on have been renamed or reshaped: answer error codes, modem registration and server-connection states, configuration task states, configuration task types and pack types. The server connection also no longer takes a terminal id. The panel needs to compile against this library and keep behaving as before: queueing answers, tracking modem state, waiting for configuration tasks and reporting success, timeout or cancellation. Until then, stand operators cannot use a build of the tool that matches the library they run.

The panel still uses the library's old vocabulary. The packet handler queues an AnswerPack into the wireless or Bluetooth queue only when its ErrCode is Success, Empty or InProgress and the matching command flag is set. The modem-state switch reacts to NotInNetwork, RegisteredHomeNetwork, SearchingNewOperator and NotConnected. EnterTask waits while a task is Start or InProgress, treats Loaded as success, Error as a timeout and Canceled as cancellation. The library now names these Ok, NoData and CommandInProcessing; NoRegistration, HomeNetwork, Rouming and NoConnect; and Waiting, Flashing, Finished, Unavailable and Aborted. None of the old names compile.

For the most part I only need to map each name to its counterpart so behaviour stays the same. Finished keeps the success path and is the state that prevents AbortTask in the catch block. Waiting and Flashing are the "still running" pair in both wait loops and in the bounded loops. Unavailable joins them under the shared "Задача не выполнилась за таймаут" message. Aborted prints the cancellation text with the task comment. The comments that spell out these rules need the new names too, or they will mislead the next reader. One mapping is not purely cosmetic. The library has no operator-search value any more, and the state that now sits next to HomeNetwork is Rouming, so roaming is handled like the home network, by server connection state. I will reword that comment to say so plainly.

Two spots change more than a name. The server connection no longer has a TerminalId property; it follows whichever terminal was given to SubscribeTerminalToDataEvents. So the per-pass assignment in EnterTask cannot stay as it is. I could delete it, but some builds may still target a connection that has the property. I prefer to keep the assignment behind a conditional compilation symbol and leave the action null otherwise, with a comment explaining why. Second, the task list no longer offers LastActivityTime in a form I can use, so I pick the newest task by TaskSignature.CreateDate. This is a small shift in meaning: the task created last wins, not the task that was active last. The rule stays "only the newest task is compared", and I will adjust the comment to match.

DevicesInformation.FindById now returns a broader type, so I cast it with "as ScoutDevice". Anything that is not a ScoutDevice then becomes null and falls into the existing "terminal not found" branch, which seems right. The wire-config send uses ConfigurationTasksType.UpdateWireConfig in place of WireConfig.

Other parts of the panel change alongside this. The Bluetooth bind handler moves to Ok, CommandInProcessing and Invalidparams. Main and wire settings use UpdateMainConfig and UpdateWireConfig. Local requests send PackType.Settings or PackType.WiresSettings and wait on SendCommand. Node info uses GetNodeInfo, and the screenshot command uses SendCommand. Hex conversion calls also move to their new homes. Many of those waits pass empty messages, so I add an EnterTask overload that takes only the task type and forwards empty error and success strings.

Tests should pin several things down. Ok, NoData and CommandInProcessing answers are queued, and an answer goes to both queues when both flags are set. Other codes are never queued. The modem state treats Rouming like HomeNetwork and never moves backwards. EnterTask returns true on Finished, prints the timeout message and returns false for Waiting, Flashing and Unavailable, and reports cancellation for Aborted. When an exception ends the wait, a task that has not reached Finished is aborted on the transport. When tasks have different creation dates, the newest by CreateDate is the one chosen.